The test suite covers several behaviours twice: the injection dialog (DLG11), the shower video (ADS5), and the shutdown wait in Dispose. Each copy has its own setup and can drift from the other. I want each behaviour pinned down in one place, ideally the fuller scenario test, so the suite stays smaller and easier to keep consistent.

In this file, two dialog tests drive InjectDialog directly. DLG11_InjectionWithEnoughSol… sets sol to 10 and checks the container_has/container_no states and the sol labels. It then presses Yes and expects one planter/injection request with id 1, after which the dialog is hidden. DLG11_InjectionWithoutEnoughSol… sets sol to 9 and checks the shortage labels. The home tests already have HOME24, a theory run with 5000 and 5 sol, which covers injection paying with sol and ending the sleep. I'm renaming it HOME24_DLG11_… so the requirement ID stays traceable, and dropping the two isolated copies here.

This only holds if HOME24 really checks what the DLG11 tests checked, in particular the exact label text and the hidden dialog. I still need to compare them before deleting. The same cleanup happens elsewhere: ADS5 is folded into BED9, and the per-fixture Dispose overrides that waited on shortLoadingMediator are moved into the base Dispose with a null guard. DLG12 and the tests after it in this file stay unchanged.